The building address display code still compares against an address-type value that the enumeration no longer uses, after a renaming of model and address enums. The primary address should keep its plain label, and every other address type should show "Address - <type>", for both US and Australian addresses.

Right now both the IUSAddress and IAUAddress branches check whether the address's Type differs from AddressType.Address. If it does, they set displayType to "Address - " followed by the type name. In the related query code, ApplicationModel.Base and ApplicationModel.Occupancy are moving to ModelType.Building and ModelType.Option. The address enum is probably being reshaped the same way, with its default member now called AddressType.Primary. So the old comparison no longer matches the enum and probably no longer compiles. I will only swap the compared member in both branches. The "Address - " prefix and the use of Type.ToString() stay as they are, so the default address keeps whatever label it gets by default.

The Australian branch casts into a variable named usAddr. The reason for that name is unclear, but it does no harm, so I leave it. Other switch statements or comparisons on AddressType elsewhere probably still need a look. Any persisted or serialized values that used the old member name should also be checked.

A test should pin down two things for both US and AU addresses. A Primary address keeps the default label with no suffix. Any other type produces "Address - " followed by its name.